When the ordering routine that interleaves node-like elements and conduits is given fewer node-like elements than the loop has passes, it indexes stickyKids past its end and fails. Once the node-like elements are used up, the remaining conduits should be kept in their original order, so that ordering these inputs works instead of failing.

The loop runs i from 0 to ids.Count and on each pass reads stickyKids[j0] unconditionally, then chooses between taking that element or a conduit from conKids at j1. Each pass consumes exactly one element. When all stickyKids are used but passes remain, which happens when trailing conduits still need placing, stickyKids[j0] is read past the end and the access fails. The loop must also stop cleanly at that point.

I add a check at the top of each pass. If j0 has reached stickyKids.Count, I append every remaining conKids entry from j1 onward in order and break. Putting a guard only on the read would still leave the later branches reasoning about a missing id, so flushing and exiting is simpler and keeps the invariant that the result holds every element once. The comment about the loop bound should now say "at most ids.Count times". A test should cover inputs where the conduits outlast the node-like elements. It should check that the result keeps the full count and that the trailing conduits stay in their original order.